The result set's column list has no entries for email sender and recipients (From, To, Cc, Bcc), cloud upload path and status, or web server client ID. Callers cannot address these fields by column. The project also needs to keep building cleanly once the message namespaces are consolidated, which currently leaves type names ambiguous or unresolved.

Today dmResultSet is a plain class deriving from dbBase. Its Columns enum stops at Title, IsStub and AppId, so there is nothing to name the email, cloud upload and web server client fields by. I plan to add EmailFrom, EmailTo, EmailCc, EmailBcc, CloudUploadPath, CloudUploadStatus and WebServerClientId to the end of the enum. Putting them at the end keeps the numeric values of the existing members the same. Anything that maps enum values to column positions or names probably still needs a look so the new entries resolve.

The file also brings in DM2TaskComm and GuiMsgDataContract.WebReport. Those imports probably no longer fit with the reorganized message namespaces, and with them gone, GResultItem could become ambiguous. So I am dropping both imports and pinning GResultItem to the DM2ContentIndexingMsg type with an alias. That is easier than fully qualifying every use, which one other file in the same effort does for GResultItem, while other files use the same kind of alias. I am also making dmResultSet partial, in line with dbBase becoming partial, so extra members can live in another file. A test should check that the existing enum values are unchanged and that the new columns round-trip.